The authentication response handlers cast every value read from the response dictionary, even though the helper methods already return the exact type being assigned. Each string lookup is wrapped in a string cast, each long in a long cast, and each int in an int cast. This is noise: it makes the field assignments harder to read and suggests a conversion happens where none does. Remove these redundant casts from the UUID creation, session, and device activation handlers. Keep behaviour identical. Tidy similar redundant casts in other proxies and controllers as well.

In AuthProxy, three response callbacks copy values out of the server response into SVO. The first runs after creating a UUID, the second after refreshing the session and possibly a rotated salt, and the third after activating a device. Each assignment reads like (string)DictionaryUtil.GetString( response, "uuid" ) or (long)DictionaryUtil.GetLong( response, "session_expire" ). These casts match the names of the helpers. The targets are SVO.uuid, SVO.session, SVO.session_expire, SVO.user_id and SVO.salt, plus the local salt in the session path.

I am dropping the casts only on the assumption that GetString returns string, GetLong returns long and GetInt returns int. I still need to confirm those signatures in DictionaryUtil. If GetLong or GetInt returned a nullable or object, the cast would be doing real work. Removing it would then either fail to compile or silently change meaning. For example, a nullable long assigned without a cast would not compile into a long field, so the compiler would catch it. I also need to confirm that SVO.session_expire is a long and SVO.user_id is an int. If either were narrower, the cast would not narrow anything, since it converts to long or int rather than to the field's type, so the assignment would fail to compile with or without it.

I am removing the casts rather than wrapping the reads in a typed accessor. The helpers already serve that purpose, and the casts only hide it. Nothing else in these callbacks moves. The dummy-proxy branching stays as it is, and so does the switch on SVO.server_define_type for saving salt per environment. OutGameUtility.SaveUUIDAndSalt() is still called, and so is the task-finished flag. The same cleanup applies to BaseProxy's server time, master version, file list and version strings. It also applies to SQ_BattleCtrl, where AddComponent<T>() is followed by a redundant as T, and where CurrentMapIndex is cast to int. That last one is only redundant if CurrentMapIndex is already an int, which I should check before touching it.

No behavioural test is really needed, since nothing is meant to change at runtime. The check that matters is a clean compile with no new warnings. A login-flow run should confirm that uuid, session, session_expire, user_id and salt still end up in SVO with the same values as before.